In the Azure Storage binders' Load methods, the loop variables that copy stored items back into the bound lists have vague or inconsistent names such as `entity`, `XData` and `be`. They should name what they hold, so the loading code reads plainly and is consistent across the binders.

In this binder's Load, `Metadata` is cleared and refilled from `p.GetObjects` of the AzureStorage `MetaData` type. `SharedAccessPolicy` is then cleared and refilled from `p.GetObjects<SharedAccessPolicy>()`. Both loops call their variable `entity`, which says nothing about what is being copied, and the second loop's element type shares its name with the collection, so `entity` hides the difference even more. I'll rename the loop variables to `metadata` and `policy`. The sibling binders have the same problem with `entity`, `XData` and `be`, so I'll rename those to `metadata`, `meta` and `name` in the same pass.

This is a pure rename. The loop bodies, the order in which lists are cleared and loaded, and the later `p.GetBoolean(PClearMetaData)` read all stay exactly as they are. Each name is local to its foreach, so I need to check it doesn't collide with a field or local in the enclosing method. After that, a build plus the existing Load tests (the lists come back cleared, then filled in source order) should be enough.